The splitter state-changing event argument does not fit the shared control event argument it derives from. It stores and reads its position and state through the wrong member, so it either fails to build or puts the values where handlers do not look. Handlers reacting to a vertical or horizontal splitter change need to find both values reliably.

Today SplitterStateChanging derives from ControlEventArg. Its constructor names the event "VerticalSplitter" or "HorizontalSplitter" from the isVerticalSplitter flag and then writes "Position" and "State" through Me.Item. The Position and State properties read and write the same keys through Me.Item. The base class probably exposes its named values through Argument now, so Item is either gone or means something else. I want every access in this class to go through Me.Argument with the same keys "Position" and "State", so the values land in the store that consumers of ControlEventArg read. The constructor's event-name logic stays as it is.

I also shorten the state parameter's type from the fully qualified Controls.SplitterState to SplitterState. That only works if the name resolves here, through an import or the enclosing namespace, and I still need to check that. Callers that build this argument and handlers that read "Position" or "State" probably need a look, to make sure they use the same member. A test should raise the event for each orientation and check the event name. It should then read Position and State back through the properties and through Argument directly, and get the values that were passed in.